On the barcode/QR scan page, a second detection that arrives after the first scan has been accepted can change the collected values while the waiting code is still reading them. Also, an error during that wait or close is silently lost. Scans should stay stable and failures visible.

Right now the BarcodesDetected handler appends every detected value to result and then calls CbC.SetResult. When a later detection fires, it still adds its values to result before SetResult throws, and the empty catch absorbs that. So the await resumes only once, but the list the subscriber reads can still grow after the first completion. The cause is that the guard is the exception, and it comes after the mutation. I plan to check CbC.Task.IsCompleted at the top of the handler and return early. That way no values get added once the result is set, and the stale comment about relying on the throw goes away. This might race if detections arrive on different threads. TrySetResult would not stop the Add either, so checking first is the simpler fix.

The outer catch around the await and PopModalAsync currently swallows everything, which leaves the spinner running with no message. I will show ex.Message in LblResult and stop Ai. A test should check that a second detection after completion leaves result unchanged.